Two failure modes break threat-scenario handling. When a download of the AME file fails partway, the partial file stays on disk, and later calls treat it as already present and never fetch it again. Separately, looking up a threat by event name throws if the list of threats comes back null. Both should recover cleanly.

The download path opens request.RutaAME with FileMode.CreateNew and copies the source stream into it. The nearby comment says earlier File.Exists checks return before this point when the file is already there. So if CopyToAsync throws partway, the truncated file remains, and every later call sees it as present and skips the download. That leaves a corrupt AME in place for good. I'll catch failures around the copy, dispose the output stream so the handle is released, delete the file, and rethrow so the caller still sees the error. Disposing again in the using is harmless. Wrapping the whole using block instead would also catch a CreateNew failure on a file that already exists, and we must not delete that. A test should force the source stream to throw mid-copy and then check that the file is gone and the exception still reaches the caller.

Separately, in the lookup by nombreEvento, GetAllAmenazas may probably return null. The lookup then calls FirstOrDefault on it and throws. A null-conditional call makes it return null instead, which the caller already has to handle when no threat matches.